Adding or updating a claim type map throws if any existing entry in the list has a null ClaimMappingType. The lookup by claim mapping type should tolerate null entries. A null entry should match only a null type, and matching should stay case-insensitive otherwise.

GetClaimTypeMap runs SingleOrDefault over ClaimTypeMaps with a predicate that calls c.ClaimMappingType.Equals(claimMappingType, StringComparison.OrdinalIgnoreCase). When an existing entry's ClaimMappingType is null, that instance call throws a NullReferenceException. AddOrUpdateClaimTypeMap goes through this lookup first, so one null entry breaks every later add or update. The comment there even records the problem. I'll switch to the static string.Equals with the same OrdinalIgnoreCase comparison. It handles nulls on either side: two nulls are equal, and null never equals a non-null string. I'll also update the comment to say a null-typed entry matches only a null type.

The SingleOrDefault behaviour stays as it is. Duplicates that differ only by case still throw, and so would two null entries. A test should add an entry with a null type and then add or update one with a normal type, expecting no exception and a separate entry. It should also look up a null type and get the null entry back, and check that case-insensitive matching still finds existing entries.